The current singleton base only works through a self-referencing generic parameter. It also always brings a global Instance accessor, lazy creation of a GameObject, and survival across scene loads by default. Some components only need a guarantee that at most one of their concrete type is alive at a time. They have no use for the generic parameter, the accessor or the persistence. Please provide a plain base class with that guarantee. Classes that already use the generic singleton must keep their current behaviour unchanged.

Right now this file holds Singleton<T>, which is constrained to T : Singleton<T>. It keeps a static _instance per closed generic type. Instance finds an existing object with FindObjectOfType or creates a new GameObject for it, and calls DontDestroyOnLoad unless DontDestroy is overridden to false. Awake registers the first instance and destroys later duplicates. OnDestroy clears the slot. For a component that only wants uniqueness this is too much. The CRTP parameter also makes it awkward for an intermediate base to let each of its subclasses be unique on its own.

I'll turn this file into a non-generic abstract Singleton. It keeps one static Dictionary<Type, Singleton> keyed by GetType(). In Awake, the first component of a given runtime type adds itself, and any later one whose entry is not itself calls Destroy(this). In OnDestroy, the registered component removes its own entry. Keying on the runtime type, not a generic argument, gives each concrete subclass its own slot, even when they share an intermediate base. I am deliberately leaving out the Instance accessor, lazy creation and DontDestroyOnLoad, so these objects follow normal scene lifetime.

The generic class still has users. It moves unchanged into its own file, and C# lets Singleton and Singleton<T> coexist because their arity differs. Existing subclasses should then compile untouched, so none of them need a look. A test should pin down a few things. Two components of the same subclass should leave only the first alive. Two different subclasses should both survive. After the registered component is destroyed, a new one of that type should register again.